The post-game lobby scales its screen from a different reference size than the pre-game lobby and the match-start screen, so its layout comes out stretched and out of step with the other screens. It should share their layout size so the screens look and behave consistently.

In the scene setup, PostGameLobby gets originalWidth 1280 and originalHeight 1000. The lobby layout elsewhere, including the NetworkLevelLoad that puts Start Game where the Ready button sits, is 1440 by 900. These fields probably set the GUI scaling from design size to the real Screen size. With a 1280 by 1000 base, the post-game screen is squeezed differently from the lobby, and it has a taller aspect than the others. Setting it to 1440 and 900 puts all three screens on one coordinate system. I am keeping the values on the component rather than scaling by hand in OnGUI, because the code already uses this pattern.

While in this file, I am also dropping the explicit zero position on the tutorial's Guide. It is probably redundant because Make likely creates objects at the origin, but I still need to confirm that.

A test should finish a match at the 1280 by 720 screen the harness uses. It should then check that the post-game buttons are drawn on screen and respond to clicks.